The HTTP host in the schedule core, and the code around it, is hard to read because of misspelled names. The listener field is spelled "listerner", the prefix array "prefixs", a converter parameter "converType", and a log helper's argument "paramss". There is also a redundant buffer-then-copy step when the embedded certificate is read, an unused local in the handler factory, and casts that do nothing. The names should be spelled correctly and the dead code removed, so the code is easier to search and maintain. Runtime behaviour must stay exactly the same.

Right now the host keeps its HttpListener in a private static field named listerner. It builds a prefixs array with localhost and 127.0.0.1 entries from the configured scheme and port, starts the listener, and loops calling GetContext while IsListening is true. The stop path also goes through listerner. When the certificate is read, the resource stream is read into a buffer that is then just assigned to certBytes. Two names for one array add nothing, so I read straight into certBytes. The null check after it stays as it is. A new array is never null, so that branch cannot run, but this is a cleanup, not a behaviour change. The same holds for the non-atomic reqCount increment: I only rename around it and leave it alone.

I'm renaming rather than restructuring because every use is private to this file. The field is private static, the array is local, and the log message uses the array through string.Join. Renaming every reference keeps the prefixes and the "WebServer Start Successed" log text exactly as they are. I keep that log text unchanged on purpose, because something may match on it. In the other files, converType becomes convertType. Since Convert is public, I need to check whether any caller passes it as a named argument. paramss becomes args, which is private. In the handler factory, CreateHandler returns null directly instead of through an unused local. In GetHandler, the casts on default(T) and Activator.CreateInstance<T>() go away. That only compiles if T is constrained to HttpHandlerBase, which the working casts suggest but I should still confirm.

Behaviour should not change. A smoke test should start the host and confirm it registers both prefixes. It should also check that requests ending in .kcapi still reach ReqHandler, that an unmatched path still gets a null handler, and that Stop still closes the listener without throwing.